When the limited lottery's free-spin countdown runs out while the lottery screen is open, the player should get a free spin again without leaving and reopening the screen. This behaviour needs a test, so that a regression where the free spin never comes back is caught.

The existing limited-lottery tests open the screen and check fixed states, such as being refused while closed and hidden once over. None of them covers the case where the free countdown expires while the player is watching. I want a test built on the "38-20" data with "freeremaintime" set to "2". It adds a "when" answer for a type "3" request with code 1012 and an empty content. The flow is to click V_MainScene/LimitLottery, expect FreeTimes to read "Free now", spin with RunOneBtn, confirm the reward, and then expect "Free now" again and a second successful spin.

The edge case is the reward confirm. After it closes, the countdown must be rebuilt from the short remaining time and reach zero while the screen stays open, without the screen being reopened. Whether the lottery view refreshes its free state on its own, or only when it opens, still needs a look. The test should pin down both the second "Free now" label and a second reward appearing.